The presentation code sets text and image alignment on its controls through a grab-bag of CppTextAlign names that overlap and disagree. Some are lower-case, like center, middle, left and right. Others are ad hoc combinations, like CenterHorizontal, CenterHorizontalVertical and RightVertical. There are also bare Center, Middle, Left and Right. It is hard to tell which value gives which position. These names need to be replaced with one consistent scheme that states both the vertical and the horizontal placement, in line with TopLeft. Every control in this input panel should show the same layout it had before.

In this digital input panel I set alignment in several places. The title label uses CppTextAlign.CenterHorizontal. The numeric key labels use CenterHorizontalVertical, as do the ok and cancel button images. The time value labels and their delimiter labels use RightVertical. Each name hints at one or two axes in its own way. TopLeft elsewhere already names both axes, vertical first. The clean fit is to move everything to a vertical-plus-horizontal form. Here that means MiddleCenter for the centered cases and MiddleRight for the right-aligned, vertically centered data and delimiter labels.

The one call I have to think about is the title label. CenterHorizontal says nothing explicit about the vertical axis. Does it actually sit vertically centered in its panel when rendered? The label is sized to titlePanelHeight - 2, so any vertical difference would show. It is a CppMultiLineLabel, which may position wrapped lines in its own way, so I still need to check its rendering. If the old name really meant top-aligned, then TopCenter is the faithful mapping, not MiddleCenter. RightVertical I read as right plus vertically centered, hence MiddleRight.

I could keep the old names as aliases alongside the new ones. That would only preserve the ambiguity, and it would let new code keep using the inconsistent forms. I would rather change every call site so the compiler flags any usage I miss. Other presentation files set alignment with the same scattered names, and some set borders with BorderStyle values. Those call sites all need updating in the same pass. Any now-unused using directives can go at the same time.

On verification, the panel layout should be unchanged pixel for pixel. Digit keys and the ok/cancel images should stay centered in their cells. The six time fields and the am/pm label at index 6 should stay right-aligned and vertically centered within their 1-pixel left and right margins. The delimiters should render the same way. A test should set each new value on a label of known size and check where the text or image is drawn. That pins MiddleCenter and MiddleRight to the positions the old values produced, and settles the title label case.